When the sequencer's bar time lands exactly on 2 seconds, the step index comes out as 8 instead of wrapping back to 0. This can address a ninth step in an eight-step bar. Each bar should wrap cleanly so the index always stays within the eight steps.

Each update, the sequencer wraps `localTime` only when it is strictly greater than 2. It then computes `barIndex` as the floor of `localTime` divided by 0.25. If `localTime` equals exactly 2, no wrap happens and `barIndex` becomes 8. That is one past the last of the eight steps, so it probably reaches past the end of whatever holds the steps or triggers a step that does not exist. The existing comment says the index stays in 0 to 7 because `localTime` is kept at 2 or less, but 2 itself is the case that breaks it.

I am changing the check to `>= 2`. Then `ResetList` runs and `localTime` drops to 0 at exactly 2, so the bounded range is strictly below 2. Subtracting 2 rather than zeroing still keeps any leftover time, so timing does not drift. I am not clamping `barIndex` instead, because that would hide the off-by-one rather than fix where the bar boundary falls. The comment needs rewording to say "below 2".

A test should set `localTime` to exactly 2 and check that the list resets and the index is 0. It should also check that a value just under 2 gives index 7.